Two things go wrong during an encode run. The Encode button stays enabled, so pressing it again can start a second run. Removing a file that is still queued can break the run, because the loop still looks that file up in the status map. Encode should do nothing while a run is active, and removing a queued file should simply drop it while the rest of the run finishes normally.

The run handler sets up a fresh cancellation source, enables Cancel and disables Reset. The finally block then disables Cancel and enables Reset again. btnConvert is never touched, so a second click mid-run re-enters the handler. The fix I prefer is to disable btnConvert next to btnReset and re-enable it in the same finally block. That follows the existing pattern and does better than adding a reentrancy flag. The loop over nonConflictFiles reads fileConversionStatus[inputFile] directly. It relies on the comment that AddFileToList always creates the entry. Removing a file from the list probably deletes its entry, so the next lookup of a removed file would throw. I'll guard it with ContainsKey so removed files are skipped, not encoded, and the run continues.

Tests should pin both cases. In the cancel test, a PerformClick on btnConvert mid-run must start nothing, and the result must still be no outputs and all statuses null. A second test queues two clips, starts the run, selects and removes the second, and awaits completion. It should show a single "Success" modal, the first file marked converted, and no output for the removed one.